The team organization screen can crash with a null reference when one of the automatic lineup buttons is pressed, or while the pitcher and fielder lists are loading, if the screen's random-organization helper or its scene worker has not been set. Instead, the screen should degrade gracefully. An auto-lineup request with no helper available should fall through to the existing "could not build a lineup" path. List loading with no scene worker should take the ordinary mini-list path rather than the event-team path. This matters because a crash here stops the player from editing their team at all.

Right now the three auto-edit handlers call randomOrganization.Run inside the callback passed to CoFixPlayer. These are the batting emphasis (Fileder), the defense emphasis (Pitcher) and the fan-team lineup. Each call assumes randomOrganization is non-null. The pitcher and fielder loading code reads sceneWorker.Team.CurrentTeam in four places to decide between the event-specific requests and the mini-list requests. Two of those choose which request to send. The other two, after a DailyProcess.DayChange result, choose which response type to cast and apply through UpdatePitcherList or UpdateFielderList. If either field is null at any of these points, the coroutine or delegate throws and the flow stops partway.

The way to fix this is to guard each use at the condition itself. For the auto-edit handlers, I fold the null check into the existing if. A missing randomOrganization then counts the same as Run returning false, which already leads to the failure dialog according to the comment there. That is the right user-facing result: no lineup could be built. An early return would be worse, because it would leave the button press with no feedback at all.

For the sceneWorker checks, short-circuiting to false means we fall into the else branch that uses the mini list. That branch does not touch sceneWorker.Team.Gvg.EventId, so it is the only branch that can run without a scene worker. One subtle point is consistency. The request and the day-change handling each evaluate the same guarded condition, so they agree on which response type to cast. If they disagreed, the cast would quietly produce null. I am only guarding sceneWorker itself, not sceneWorker.Team. If Team can be null, that would need a separate look, and I am not assuming it can.

I considered initializing the fields more eagerly or resolving them in Awake instead. I don't know from here why they are sometimes unset. The lifecycle ordering probably lives elsewhere in the scene setup, and that still needs a look. Local guards fix the crash without changing when anything is created. The cost is that an event team with a missing worker would load the regular lists, but that is better than a hard crash.

A test should pin down four things. First, a null randomOrganization makes each of the three buttons show the failure path instead of opening the confirm window. Second, with a null sceneWorker, pitcher and fielder loading issues the mini-list requests. Third, on DayChange, a null sceneWorker applies the mini-list response without error. Fourth, with a valid sceneWorker whose CurrentTeam is 3, behavior is unchanged and still uses the event-specific requests.